Creating a zip of attachments in the attachment manager is unreliable. The zip object can be released while the background worker is still saving it, so the archive may fail or come out broken. The file should stay alive until saving finishes and be cleaned up afterwards. Separately, the check that blocks adding an encrypted message as an attachment should use the shared confidential-message detection, so it matches the rest of the add-in.

Right now the zip logic creates the ZipFile inside a using block, assigns it to this.zip, configures it, and hands the saving to ZipWorker, a BackgroundWorker. The using block ends as soon as the synchronous setup returns. That is probably before the worker's DoWork has finished writing, so the archive gets disposed while the save is still running. The lifetime has to follow the worker, not the lexical scope. So I drop the using, keep the instance in this.zip, and call zip?.Dispose() right after the completion log line in the RunWorkerCompleted handler. That handler runs after success, failure (e.Error) and cancellation alike, so every path that reaches the worker releases the file. I keep the braces so the body stays as it is. One thing still needs a look: if an exception is thrown after the ZipFile is created but before the worker starts, nothing disposes it.

In the file-add path, the encrypted-message guard currently asks ControllerMailInspectorStatic.AttachmentNameIsEncryptedMessageName. I switch it to Custom.Helpers.ConfidentialMessageHelper.IsConfidentialMessage so name detection lives in one place. The warning and the forbidden-file window stay the same. Tests should cover two things. A multi-file zip should complete and be readable, with the ZipFile disposed only after completion. A file named like the confidential message should still be rejected.